Zero and span calibration of an analog input channel do not work from the module panel. The calibration dialog opens with the right title, channel and reference signal. But it cannot tell which module and slave to talk to, or whether the run is a zero or a span calibration. The dialog should calibrate the selected channel of the selected module, on its parent slave, in the mode the user picked.

Today the zero and span handlers take the selected tree node as an EtherCATNode_Module. They set m_formCaliAI's caption and copy cb_AIPUH_ChannelIndex.Text into tb_Channel and a reference signal into tb_Calibration. Nothing else is handed over. The calibration form's show handler sets the slave's state, and Calibrate writes to 0x2180 plus the channel, at subindex 7 for zero or 8 for span. Both need the module, its slave and the mode, and those must be in place before the form becomes visible. So in each handler I set selNode to the selected module and slaveNode to SelectedNode.Parent cast to EtherCATNode_Slave. I set CaliZero to true in the zero handler and false in the span handler, before the dialog is shown.

I pass plain fields instead of having the form search m_TreeView itself. That keeps the form independent of the tree, and it matches how tb_Channel is already filled. If the parent is not a slave, the as-cast gives null. That case probably should not happen for a module node, but it is worth a look. A test should check that zero uses subindex 7 and span uses subindex 8, on the correct slave.